The Pharaoh boss does not respect his limit of three mummies. Because the cap is checked only after a mummy is created, he can have more on the field than he should. After saving and loading the floor, killing his mummies no longer frees up room, so once he has reached the cap he never summons again. His summon countdown also restarts on load. The Pharaoh should never have more than three mummies at once, and he should behave the same way after a reload as he did before it.

In the spawn loop of MobPharaoh, the code calls world.createMob("Mummy", …), sets the mummy's camp to Hybrid and hooks WillDie before it tests mummyNumber >= MaxMummy. When the count is already at the cap, a mummy is still created and the loop then breaks, which only skips the log line and the sound. The fix is to move the test before createMob. Then a full count breaks out of the loop before anything is spawned.

The reload problem comes from what gets persisted. save writes mummyNumber, but the WillDie delegates live only in memory. After a load, the count comes back while the mummies on the floor have no handler that decrements it, so it stays at three for good. Saving a list of mummy ids would work, but it is heavier than needed. Instead, in Start, after base.Start(), I can find every Mob named "Mummy" in Camp.Hybrid and attach the decrement again. Floor mummies that were not summoned probably are not Hybrid, so the camp filter keeps them out of the count. For a freshly placed boss there should be no such mummies yet. nextTurnsToSpawn also needs to be saved and loaded, in the same position in both methods. Appending a field changes the save layout, so I still need to check how older saves are handled.

The Ninja, Rocker and President bosses have the same re-hook gap, and the Rocker also has the late cap check, so I am fixing them together. A test should spawn the Pharaoh on a cleared floor and rest for many turns, asserting that there are never more than three Hybrid mummies. It should then quit, continue, kill the mummies, and expect "Pharaoh summoned a Mummy" within a few rests.